When PGXP CPU tracking is on, several recompiled loads report the wrong memory address to the tracker. This happens whenever the loaded value goes into the same register that supplied the base address, such as V0 loading from V0 minus an offset, or A0 loading from A0 plus 6. The tracker is then told an address built from the freshly loaded data, not the one that was actually read. Its precision data for these values is probably attached to the wrong memory location. The tracker should receive the exact address each load used, and emulated behaviour should stay the same.

Today each load in this file does two things. It reads memory into a CPU register, and when Pgxp.CpuTracking is set it calls PgxpCpu.Lw or PgxpCpu.Lh with the register number, an address and the loaded value. The address argument is written out again as an expression, for example c.V0 - 22516 or c.A0 + 6. It is only evaluated after the assignment to the register has already happened.

That breaks when the register being loaded is also the base. After c.V0 = memory.ReadU32(c.V0 - 22516) runs, c.V0 holds the word from memory, not 2147876864U. So the tracker gets that word minus 22516 as the address. The same thing happens at the halfword reads at c.V0 - 28088 and c.V0 - 27876, at the other word read at c.V0 - 22516, and at c.A0 = memory.ReadU16(c.A0 + 6). The memory read itself is correct, because its address is evaluated first. Only the tracking call is wrong. That is why nothing visibly broke, but the PGXP value lookup is probably keyed by that address, so these loads would pick up unrelated or missing precision data. Loads whose destination differs from the base are not affected. For example, c.A2 = memory.ReadU16(c.A0 + 4) followed by Lh(6, c.A0 + 4, c.A2) is fine, because A0 has not changed yet.

The fix I want is to compute the address once into a local before the read, then pass that local both to the memory read and to the tracking call. This makes it plain that both use the same value. Another option would be to keep the old base value in a temporary and rebuild the expression in the tracking call. That still repeats the address arithmetic in two places, which is exactly what caused this. A third option would be to move the tracking call before the load, but the call needs the loaded value, so that does not work. Each site gets its own distinct local name, address1 through address7, because several of them sit in the same method scope and C# does not allow a name to be declared twice there.

The address is computed the same way as before. It is uint arithmetic on the same operands, so any wraparound from subtracting a large offset from 2147876864U gives the same result. The sign-extending forms such as (uint)unchecked((short)memory.ReadU16(...)) apply only to the loaded value and stay as they are. There are spots I keep unchanged on purpose: c.V0 = memory.ReadU16(c.V0 - 27876) and c.A0 = memory.ReadU16(c.A0 + 6) read zero-extended even though they report as Lh. Changing them could alter behaviour, and it is outside this fix. Only the address passed to the tracker changes.

The same pattern appears in other recompiled files, in stage modules and helpers that load V0, V1, A0 or A1 from themselves. Those need the same treatment, and I should search the whole project for tracking calls whose address expression uses the destination register. Cases like c.V1 = ms.ReadU32(c.A1 - 22520u) are already correct and need no change.

A test should turn CPU tracking on and run one of these functions with a known base. It should then check that the address PgxpCpu.Lw or Lh receives equals the base plus the offset, for example 2147876864U minus 22516, whatever value sits in memory. The value at that location should be one that makes the old expression give a different result. The test should also check that the register ends up with the same value as before, including sign extension on the halfword paths.